Two problems show up when the pirate boss's charge ends. Sometimes the charge stops at a wall, or at a hit meta that cannot be hit, and the boss is knocked back toward a leftover or meaningless point instead of away from what it ran into. Also, hitting a dazed boss can make its daze last longer than it would have without the hit. The knockback after any charge-stopping collision should push the boss back from the obstacle, and landing a hit should never extend the remaining daze.

In CheckForChargeCollisions, the wall branch sets _knockbackOrigin and _knockbackDestination from hit.normal only when its inner condition holds. Otherwise it still returns HitWall and leaves the destination as it was, probably holding a value from an earlier charge. The branch for a hit meta that cannot be hit also returns HitWall "as if it were a wall", but it never sets a knockback at all. I will add a small helper that takes the boss's current position as the origin and puts the destination KnockbackDistance behind Boss.transform.forward, keeping y level with the origin the way the normal-based path does. I will call it in both places. Pushing back against the heading needs no surface data, which makes it the right fallback. The normal-based path stays as it is when the condition holds.

In the hit handler, when timeDazed (DazeDuration minus _dazeCounter) exceeds DazeDurationOnceHit, the counter is set to DazeDuration minus DazeDurationOnceHit. The comment's own example shows the flaw: a counter of 0.5 jumps to 1, so the hit adds daze time. I will keep the guard and replace the assignment with Mathf.Min(_dazeCounter, DazeDurationOnceHit). That way the remaining daze can only shrink or stay the same, never grow. The comment needs to say this too. With the guard kept, the cut only applies when the boss has been dazed long enough and still has more than DazeDurationOnceHit left, which is probably the case only when DazeDuration is large compared with DazeDurationOnceHit.

Tests should check three things. The knockback destination after a non-hittable hit meta sits behind the boss's facing direction at the same height. A wall hit that misses the normal-based condition no longer reuses an old destination. A hit during daze never raises _dazeCounter.